The shark swim-animation speed logic, like other player scripts, compares booleans against a local variable that just holds true. That is noise that makes the conditions harder to read. The conditions should test the flags directly, and the animation speeds should stay exactly as they are.

Right now Animation_Speed_Function declares a local bool boolean_true, sets it to true, and then writes Player_Camera.Prey_Detected == boolean_true and Player_Statistics.Player_Turbo_Mode == boolean_true in its conditions. For a bool, x == true is the same as x, so the helper adds nothing. The mix is also odd, since the same function already uses the plain !Prey_Detected form for the false case. I want to drop the local and test the flags directly. Then all three branches read the same way, and behaviour stays identical: speed 1 when no prey is detected, 2 with prey and no turbo, 4 with prey and turbo.

The same pattern shows up across the player, camera, icon and record-text scripts, so I'm cleaning it up in all of them together rather than only here. There's no edge case here, because these are plain bool fields, not nullable ones. A test should check that the swim animation speed comes out as 1, 2 or 4 for each combination of Prey_Detected and Player_Turbo_Mode.